The rest-scene drawing code contains a redundant conditional: the end position is computed as bed.X plus a ternary that yields 0 in both branches. Other small leftovers exist elsewhere, such as needless casts, unused locals and throwaway variables. Clean these up so the code reads plainly and analyzer warnings go away, with no change in behavior.

In the rest-scene draw routine, startX depends on the bed kind (house, cushion or other). endX is written as bed.X+(house?0:0), and both arms of that ternary are zero, so endX is always bed.X. The expression suggests a per-kind offset that does not exist. It probably came from an offset that was later zeroed out, and analyzers flag it. I'll set endX to bed.X directly. The interpolation x=startX+(endX-startX)*p, the y easing and the idle-cell thresholds at 0.30, 0.56 and 0.78 all stay the same.

Another option would be to give each kind a real end offset, but that would change how the animation looks, which is not the goal here. The same sweep covers other files. In one, a Dispose call is made through an IDisposable cast that isn't needed. In another, an Application instance is stored in a local that is never read, so it becomes a discard. A few single-use locals get inlined, and a nullable Rect cast passed to SetValue is dropped. Existing rendering and interaction tests should still pass unchanged, since no output or behavior changes.